The inventory projection fetcher holds the clock reading and the batch in one-use locals before building the cursor and yielding the batch. This adds noise without value. The code should read more directly, and its behaviour, including the read-before-fetch cursor ordering, must stay exactly the same.

Right now the fetcher stores `_clock.GetUtcNow()` in a local called `now` and only uses it to build `nextCursor`. At the end it puts the `ProjectionBatch` in a local called `item` and then yields that. Neither local does anything. I'll build the cursor straight from the clock call and yield the new batch directly. This is the same kind of cleanup as dropping the redundant `(IComparable)` and `(string)` casts in the query handlers.

What matters is order. The comment says the clock is read before any data is fetched, so rows changed during the fetch land after the bookmark. Inlining the clock read into the `nextCursor` line keeps it before the switch, so that guarantee holds. I'll keep the "exactly one batch" comment above the yield.

A test should check two things. The cursor must equal the clock's time in round-trip "O" format. The enumerator must yield exactly one batch carrying that family, those records and that cursor.